The monitor control model carries a set of alias members that only rename state it already holds, such as TimeRange for the time scale length. These aliases hide where values really live and double the interface. The presenter should use the real model state directly, with behaviour unchanged.

When logger data is loaded and the measurement time is under 100 seconds, this handler sets _model.TimeRange to the truncated time plus one and clamps it at 100. It then writes that value into TextBoxScaleX and switches to LoggerData mode. TimeRange is only a pass-through to MonCtrlStyle.TimeScaleLength. Its siblings are pass-throughs too: IsRunning to a MonitorState check, IsInvertedColours to IsLocked, and GetLeftMargin to CurWidthOnLeft. The names mislead readers, since IsInvertedColours actually means "locked", and IsRecording duplicates IsRunning. So I am dropping the aliases from IMonitorControlModel instead of renaming them.

Here I point straight at MonCtrlStyle.TimeScaleLength, keeping the same +1, the same clamp at 100 and the same text-box update. Every other caller of the removed members must be rewritten: the cursor painting, the alarm and limit text-box handlers, and probably more. I also need to check for callers of HorzDivSize and IntervalInMicroSeconds. A test should confirm that a 42.7-second measurement gives a scale of 43 and that anything from 99 up to just under 100 seconds gives 100.